Two `ComplexMatrix` bugs need fixing. First, dividing a matrix by a square matrix is rejected unless both have exactly the same shape, so a valid case like a 2×3 matrix divided by a 3×3 one throws. Second, two matrices that `Equals` calls equal usually get different hash codes. That means a `HashSet` or `Dictionary` keyed by matrices cannot find an equal matrix built separately.

The division operator checks that `m_numRows` and `m_numColumns` both match the divisor. But division means multiplying by the divisor's inverse, so the only real requirement is that the dividend's column count equals the divisor's row count. `Inverse` already throws for a non-square, singular or nearly singular divisor, so I only need to relax the guard to `m_numColumns != matrix.NumRows` and keep the same `ArgEx_MatrixDimensions` message.

`GetHashCode` XORs `m_array.GetHashCode()`, which is a reference hash, with the dimensions, and that breaks the Equals/hash contract. I will start from the dimension hashes and fold in each element with a multiply-by-31-and-add over `m_array`. This stays consistent only if `Complex.GetHashCode` agrees with however `Equals` compares elements, so that comparison still needs a look. Arithmetic overflow wraps under the default unchecked context. Hashing every element costs linear time, which is acceptable. A test should build an equal matrix independently and assert that a `HashSet` holding the original contains it.